Several MEP dialogs each keep their own private copy of the same label-plus-control form-row helper, and some also copy the two-column grid setup. The copies are identical, so any change to form spacing or label alignment has to be made in every window and can drift. The rows should be built in one place, so that all MEP dialogs lay out their forms the same way.

In MepInstallWindow the private static Row adds an auto-height row to the grid. It puts a MepTheme.Label in column 0, centred vertically, and gives the control a bottom margin of 6 in column 1. MepOpeningWindow, MepTrayOptionsWindow and MepRouteOptionsWindow each carry that same Row body. The tray and route windows also carry an identical Form helper that builds a grid with a 170-wide label column and a star-width control column. Since MepTheme already holds the shared Label, Hint and Section helpers, I'm moving the row builder there as FormRow and the grid builder as Form. The per-window copies go away, and every call site switches to MepTheme.FormRow, or MepTheme.Form where the window used its own Form. Making Row a protected helper on a base window class would be another route, but these windows derive straight from Window and the theme class is already where the styling lives.

Columns need care. MepInstallWindow builds its grid by hand with a 110-wide label column and an Auto control column, and MepOpeningWindow sets up 170 and star by hand too. Both keep their own grids and only take over the row helper, so their widths don't change. FormRow must keep the exact margin and alignment so nothing shifts on screen, and it must still accept an empty label for checkbox rows. MepInstallWindow places its hint at form.RowDefinitions.Count, so FormRow has to keep adding exactly one row per call. It's probably worth a quick check that every Row call in the affected windows now resolves to MepTheme.